When these recompiled ARM9 routines return, the CPSR Thumb bit is taken from bit 0 of R14. The real return address is often a different value, so a caller can resume in the wrong instruction set. The Thumb state after return should follow the address actually returned to, as a BX would.

At the `returnToCaller` label the routine rewrites CPSR bit 5 using `ctx.R14 & 1`. The return target is `jumpTarget`, which is also the address handed to `Recomp.IndirectJump`. R14 does not have to hold that value. `Recomp.TailJump` is called with `retAddr` and `entryLR`, and other code on the way out may have changed the register, so its low bit can disagree with the address being returned to. A real interworking return sets T from bit 0 of the branch target. So I take the bit from `jumpTarget`, the value that decides where execution goes, rather than reading the register again.

`jumpTarget` has to be assigned on every path that reaches the label, including any goto that jumps straight to it. I still need to check that, or the compiler will reject it. Many sibling functions share this epilogue and need the same fix, each with its own local for the return address. A useful test returns through a popped odd (Thumb) address while R14 holds an even value, and the reverse, and checks that the T bit follows the popped address.